In the searchable WPF combo box, two things go wrong. When a typed value matches a row of a DataTable source, the matching item is not properly selected. With object sources, the filter does not hide items whose display text exactly equals the search text. Selection and filtering should behave consistently.

When the items source is a DataView, the code finds matching rows and assigns drs[0] to SelectedItem. drs[0] is probably a DataRow, but the items in the view are DataRowView wrappers. The control then gets an object it does not hold, so the selection probably does not stick or does not match by reference. I want to look the row up among the view's DataRowViews with dv.Cast<DataRowView>() and pick the one whose Row is drs[0]. I prefer that to rebuilding a wrapper, because the existing view item keeps identity with what the ComboBox shows. FirstOrDefault yields null if the row is no longer in the view.

In the object filter, propertyText is uppercased but compared with searchString.ToLower(). That equality only holds for text with no cased letters, so the exact-match exclusion silently fails. Comparing against searchString.ToUpper() makes the two sides consistent. Tests should cover selecting a DataTable row by value, including that SelectedItem is the view's own item. They should also cover that an item whose text equals the search text, ignoring case, gets hidden.